When an I950 motor description has a "Kreuzsättigungsfaktor" (cross-saturation) partition that lacks the KLdRed entry, common motor parameterization should still map the motor without error. In that case no value should be written for index 11268, subindex 19. This needs to be covered by a test.

The existing tests in this fixture build a `Motor` from named partitions, get the strategy for an inserted device, and run `GetCommonMotorParameterization` with inputs read from the device. Nothing here checks a motor file that has the cross-saturation partition but leaves out KLdRed. It is easy to imagine the mapping looking the entry up directly and failing or raising an error when it is missing. I can't tell from this file what the strategy does in that case, so I need to check its cross-saturation handling, and adjust it if it doesn't already treat the entry as optional.

The test should use an I950 device address with the usual general data and additional data ("Motor Type" ASM, "Iso.Cl." F), plus an empty "Kreuzsättigungsfaktor" partition. It should assert two things: `HasError` is false, and `IndexId(11268, 19)` is not among the result keys. The second assertion matters most. A missing value must not be filled with a made-up default, so the parameter should be left untouched rather than written with zero.